When the browser page loads for a project that exists only locally and has never been uploaded, the page gets nothing back. Reserving or unreserving such a file can also fail, because no platform file info exists for it. The page should receive the project's local content on load, and those operations should do nothing quietly instead of failing.

The page-ready handling calls a method that builds the project payload from the dependent and exported file lists and returns a string, `ret`. In the branch that handles local content, nothing passes `ret` on to the browser, so the page waits with no data. The fix is to raise `DispatchScript` with a `RelayedMessageEventArgs` carrying `ret`, the same way other replies reach the page. I considered a separate send path, but reusing the existing event keeps one route to the browser. I also guard against a null handler.

The reserve and unreserve paths call `_iec.GetFileInfo` and then read `State` or `IsObsoleteFromServer` with no check, so they probably fail when the file has no server record. Returning early when `fileInfo` is null makes them do nothing. Tests should pin down that page-ready on a project with `ExistsOnServer = false` runs `dscef.receivedString` with the content and an empty `lockedBy`. They should also cover reserve and unreserve on `other.ixprj`, checking that the polled operation mode stays empty.